The stimulus profile step code still reaches sequences through the raw COM-style accessor `get_Sequence(...)` on the profile session. This reads like interop plumbing, not like the rest of the C# API. The helpers around it are also untidy: `@filePath` carries a verbatim-identifier prefix that does nothing, and one region is labelled "Revised Methods", which says nothing about the parameter-assignment child handling it holds. The wanted outcome is idiomatic, readable code whose behaviour is unchanged, so maintainers can follow the session and sequence wiring without tripping over leftover naming.

Today the step subscribes to or unsubscribes from completion in three places, always through `session.get_Sequence(session.SequenceNames[0])`. One is when it opens the session, where it attaches `OnSequenceComplete`. One is when the step completes, where it detaches the handler so a later sequence completion cannot finish the step a second time. One is in the close path on `openSession`, before it checks `Deployed`. The `get_` form is an accessor-style call. I am switching all three to a normal `GetSequence` method, which the session type probably exposes now, though that still needs a look. All three must move together. If they don't, the subscribe and unsubscribe sides could end up looking up the sequence in different ways, and a handler might never be detached.

I am deliberately not caching the sequence object in a field. The code already looks it up by `SequenceNames[0]` each time, and keeping that lookup avoids a new piece of state that could go stale after `session` is set to null. The region rename to "Parameter Assignment Children" is cosmetic, and it matches the method inside, which returns false so that no child is protected from removal. In the related macro-file step, `@filePath` and `filePath` are the same identifier. Removing the prefix changes nothing at runtime.

A test should pin down three things. The step completes exactly once when the sequence finishes. A second `SequenceComplete` after completion does not call `OnExecuteStepCompleted` again. Closing an open session detaches the handler. For the macro file, a test should check that paths still round-trip between symbolic and absolute form across serialize and deserialize.